The Suicide and Mine enemies are set up with the same follow distance as every other enemy, so they stop about three units short of the player. A suicide drone that hovers at that range never reaches the player to detonate, and a mine is meant to sit still and go off on contact. Both should be able to close to zero distance. Shooting enemies such as Assault should keep their current standoff distance.

The Assault, Suicide, Stealth and Mine prefabs come from the Enemy helper in PlayScenes, which fills EnemyStats with fixed values: turnSpeed 5, range 8, and followDistance 3 for all types. That makes sense for shooters like Assault and Stealth, which are meant to hang back and fire. Suicide and Mine have no shot (they pass null), and their behaviours depend on touching the player. The Suicide drone's explosion and the Mine's trigger collider are probably how they deal damage, so a follow distance of 3 probably keeps the drone hovering out of reach. The Mine has speed 0, so a follow distance of 0 is mostly a statement of intent for it.

I could patch followDistance afterwards inside the SuicideDrone or MineDrone setup lambdas. But the helper already builds EnemyStats, so the cleaner fix is to let callers pass the value. I'm adding a trailing optional parameter with a default of 3f. That leaves all the other call sites (Assault, Stealth, Hover and the rest) unchanged and keeps their behaviour the same. Suicide and Mine pass 0f. I need to check that EnemyMovement or EnemyController handles a followDistance of 0 without jittering or dividing by the distance. If one of them stops when the distance is less than or equal to followDistance, the drone has to be able to actually reach the player's position, or at least touch the player's collider.

The tests should cover two things. An Assault that chases the player should settle at roughly 3 units away, well clear of contact. A Suicide spawned a short distance from the player should reach it within about a second, die, and take off exactly its 40 damage. A Mine the player steps onto should still detonate and end the game.